Several UI tests push the server's clock themselves. They send common-data slot 1002 with the current time, wait for it to land, and then undo it afterwards by removing the slot and restoring RoleInfo.m_serveDeviation. They do this because the fake server does not send that slot at login, so the client's server time is wrong from the start.

The login data should carry the server's clock the way the real server does. Then every test sees a correct server time without setup, and tests stop touching client clock state that they have to put back by hand.

Today the cross-server boss test saves RoleInfo.m_serveDeviation and pushes an SC_PlayerComData update with dpos=1002 and dstr=$TIME. It then waits until getServerTimeNow() is within 60 seconds of now. In its finally block it strips slot 1002 from m_ComDatalist and restores the saved deviation. The guild dungeon helper ServerClock does the same for slot 1002 alongside slot 1003, and the fortune-cat test pushes 1002 too. The comment on the boss test says it plainly: slot 1002 is "not sent at login: pushed here". So the root cause is the fake server's login data, and each test works around it on its own.

I'd rather fix the login data than keep a shared helper that pushes 1002. Then the client starts in the same state it does against a real server. Code that reads the server clock before any test gets to run, such as the online-gift countdown or timed titles, also behaves realistically. Once 1002 comes at login, the boss test can drop its push, its wait and its cleanup. ServerClock keeps only slot 1003, the date that pins noon, and only removes 1003 afterwards. The fortune-cat push goes too. I must not remove 1002 in any cleanup any more, because it now belongs to the session and later tests depend on it.

I'll update the boss test's comment to say the clock arrives at login. Tests should pin down that a correct clock exists from the start. The online-gift test can push a gift due 600 seconds ahead and expect type 2 with a remaining time between 500 and 600. The title test can give a title an end time one day ahead and still see it worn. Both only pass if the server clock is right without any setup in the test.